The Android view code that opens a downloaded file in an external viewer is cluttered with casts to Context on the activity, even though no conversion is needed there. The code should read cleanly without them and keep the same behaviour, in line with similar tidy-ups elsewhere in the Droid project.

In the method that builds the ActionView intent for ViewModel.FilePath, the activity is cast to Context three times: to get the ApplicationContext used for PackageName, to reach its PackageManager, and to call GrantUriPermission for each app that can view the file. The variable is used as a Context through ApplicationContext, which it probably gets directly since an Android activity already inherits from Context. That would make the casts noise rather than a needed conversion. I drop them and read activity.ApplicationContext straight away. I keep the behaviour the same and do not switch to the already-fetched context variable or change how permissions are granted.

This is part of a wider cleanup of casts that are probably unneeded. Examples are the Context cast before GetSystemService, the object cast in the ViewModel comparison, the IJavaObject and int casts in the map setup, and the LayoutTransition cast on null. The main risk is that activity's declared type is not actually a Context subtype. I need to confirm that before removing the casts. The build would fail if it were wrong. No new test is needed. A quick manual check is enough: open a file, then confirm the chooser appears and the read grant still lets viewers open it.